The rule catalog has no way to load the published layout/automation-rules.json artifact into a runnable catalog. The other layout artifacts (reference tables, accumulators) are getting loaders, but rules, the central piece, are still missing one. I need a loader that accepts every rule schema this engine runs, legacy tree-JSON, expression and behaviour-tree rules. It must check the manifest against the rows and reject the whole artifact if any part is refused, so a half-valid rule set never runs. It should also record a digest of the exact bytes and return rules in a stable, deterministic order.

The catalog can already validate authored trees; `ValidateAuthoredTrees` defaults to schema 17. It also has per-row readers: `ReadRule` for legacy tree-JSON, `ReadExpressionRule`, and `ReadTreeRule`, which takes a schema number and a slug set. What it lacks is one entry that takes the artifact bytes and returns a populated catalog. The table and accumulator catalogs are gaining the same kind of loader, and each hashes the exact source with lower-case SHA-256. I'll follow that pattern so the digests line up across artifacts.

Most of the job is the shape of the input. The source must be non-empty and within `MaximumSourceBytes`. The root must be an object, and its manifest must be an object, not optional as it is for tables. `schemaVersion` has to pass `RunsRuleSchema`. `ruleCount` is required, must equal the length of the rules array, and that array is capped at `MaximumRules`. Schemas 1 to 16 each pin a single engine version. If `engineMinVersion` is present, it must be a string that parses and equals that schema's engine exactly; otherwise I refuse with `automation_rule_engine_unsupported`. Schema 17 has no entry in that list, so only the string and parse checks apply to it. I still need to decide whether it should be compared against a supported ceiling the way the table loader does.

Dispatch goes by schema. Schema 1 rows go through `ReadRule`, schema 2 rows through `ReadExpressionRule`, and everything from 3 up through `ReadTreeRule`. Schema 17 maps to tree schema 16, because the tree grammar did not change there. Schema 3 predates modules, so `RejectSchema3ArtifactFields` refuses later fields instead of quietly ignoring them. From schema 4, an optional `modules` block is read through `NativeAutomationModuleCatalog.Read` with the same node budget. If a `moduleCount` is declared, it must match the modules read. Optional `legacyRules` rows go through `ReadRule`, and together with the tree rules they must stay within `MaximumRules`. All rule readers share one identity set, and they and the module reader share one `totalNodes` counter, so duplicates and node limits are enforced across the whole artifact, not per section.

Whole-artifact checks only make sense once every row is read. `NativeAutomationTreeNode.ValidateGraph` runs over the modules plus every rule's behaviour tree. `RequireCrossRuleUpstreams` checks upstream slugs against the collected set. `BindSignalPolicy` binds the policy against the schema and the digest. Any throw refuses the whole catalog, which is the behaviour I want. I considered keeping bad rows as per-row reasons, the way schedule operation lists keep a tree reason. I rejected it because the doc promises that one refused row refuses the artifact.

Ordering has to be deterministic. I sort by `Priority`, then by the ordinal "D" string of the id, the same order the generated-rule merges keep, so merged and loaded catalogs agree. Rows the publisher dropped are never in the file. They are only counted through `skippedRuleCount`, which falls back to `skippedCount` and then to 0, and a negative count is refused. The catalog is built with present set to true, the digest, the ordered rules, the skipped count, the schema version, the modules and the policy. Whoever loads layout artifacts still needs to call this, and that caller needs checking.

Tests should cover the following. Empty and oversized sources are refused. A missing or non-object manifest is refused, and so is a `ruleCount` mismatch. For each schema up to 16, an `engineMinVersion` equal to its engine is accepted and a different one refused. Schema 17 is read with tree schema 16. Schema 3 with a modules field is refused. A mismatched `moduleCount` is refused, and `legacyRules` that push the total past the limit are refused. A duplicate id across tree and legacy rows is refused. Equal priorities order by id string. A negative skipped count is refused, and `skippedCount` is honoured when `skippedRuleCount` is absent. Finally, the digest equals the hash of the exact input bytes.